Test fixtures that insert rows into WEB_Resource leave the ResourceID column empty. In this file, the tests that seed an appraisal and then apply for it, list it, export it or try to change a submitted application get their resource key from the new identity value. The site pages and queries probably look resources up by ResourceID, so the seeded appraisals do not behave like resources created through the application. Every seeded resource should have a ResourceID equal to its ID, so that the tests exercise the real lookup paths rather than relying on the column being unused.

Both tests here create an appraisal resource with a raw INSERT into WEB_Resource. The first is a 市优住宅小区评选 with TypeID 2, the second a 市优项目经理评选 with TypeID 4. Each then reads SCOPE_IDENTITY() as the resource id. That id is put into URLs such as AdvancedCommunity.aspx?resourceId=…, and it is posted as ResourceID to AdvancedManager.aspx?method=save. The INSERT never sets the ResourceID column, so the row has an ID but a NULL ResourceID. Code that joins or filters on WEB_Resource.ResourceID probably finds nothing, or depends on a coincidence. The same pattern appears in the other fixtures that seed WEB_Resource, including the activity, meeting, portal and HR ones.

The smallest fix is to keep the INSERT and follow it in the same batch with an UPDATE that sets ResourceID=ID where ResourceID IS NULL, then select the identity as before. I considered putting ResourceID into the INSERT column list, but the ID is not known until the row exists. I also considered relying on a database default or trigger, which would touch the schema rather than the tests. SCOPE_IDENTITY() still returns the value from the INSERT, because an UPDATE does not change it, so the returned id and everything downstream stay the same.

The broad WHERE ResourceID IS NULL clause can also fill in other rows left NULL by earlier seeds. That is harmless, since it gives them the same ID-equals-ResourceID shape. Every other helper that inserts into WEB_Resource needs the same treatment so that seeded data is consistent across suites. The tests should keep checking that the listing links to the resource, that save returns Code 100, and that a submitted application cannot be changed or deleted, now against a row whose ResourceID is populated.